In the radial chart, the rounded arc segments at the inner and outer edges of a sector path bend the wrong way: the curve bulges toward the opposite side rather than following the circle. The arcs must sweep in the correct direction so the sectors render as proper ring shapes.

The path for a sector adds an inner arc when innerRadialDiff is nonzero and an outer arc when outerRadialDiff (the radius) is nonzero. Each arc's sweep flag comes from an angle difference: the inner arc uses pTR minus pBR, and the outer arc uses pBL minus pTL. The flag is 1 when that difference is negative and 0 otherwise, and it goes into _buildCanvasArcToPathCommand. Both differences have their operands in the wrong order, so each flag comes out inverted and every arc is drawn bowing away from the centre it should follow.

The smallest fix is to swap the operands, making them pBR minus pTR and pTL minus pBL, and leave the flag rule alone. That keeps the meaning of the flag expression the same everywhere and does not require touching the arc builder. A test should render sectors with different angle orders and check that both arcs curve along their circles. Zero-difference cases give flag 0, which also needs a check.